The item stat master parser works, but its local names are meaningless. There is a `dictionary2` and a `text`, so a reader has to trace the loop to learn what each one holds. The names should say what they are, the keyed records and the key string, so the parser reads like the other master loaders being tidied. Behaviour must not change.

Right now the parser deserializes the "ca_item_stat" array. For each row it builds a string from the type digit, taken from GetItemTypeValue, followed by class_id. It parses that string to an int and stores the row in a Dictionary<int, ItemStatMaster> through the indexer, so a later row with a repeated key overwrites the earlier one. The problem is readability only. `dictionary2` says nothing, and `text` hides that the string is the key. I am renaming them to `records` and `keyText`, the same `records` convention I am using in the upgrade and upgrade-skill master parsers.

I am keeping everything else as it is. That covers the string-format-then-int.Parse keying, the overwrite semantics, and the unknown-type case that yields 0 and collapses "015" to 15. The existing comments describe these and stay accurate. A test should still pin down that "hat" with class 15 maps to key 215, and that a duplicate key keeps the last row rather than throwing.